The multi-select picker in the forms inputs misbehaves in three ways. With an ItemDisplayBinding set, every item shows the same text instead of the bound property of that item. Removing several items at once from the bound source leaves the wrong entries in the picker. The selected indexes computed from the selected items always come back empty. Each item should display its own bound value, removals should keep the picker in step with its source, and selection should map to the correct positions.

GetDisplayMember returns the picker's own s_displayProperty when an ItemDisplayBinding is set. Nothing binds that property to the item being displayed, so every item gets whatever value happens to be there. I want to evaluate the binding against each item. I will cast ItemDisplayBinding to Binding and build a temporary one-way Binding with the same Path, Converter, ConverterParameter and StringFormat, using the item as its source. I set that on s_displayProperty, read the value, then call RemoveBinding so no binding stays attached to the picker. The cast means this only supports a plain Binding. A MultiBinding or other BindingBase would throw, which I think is acceptable here. The summary comment needs to say that the value comes from the item.

The removal handler clamps OldStartingIndex to Items.Count. It then calls InternalRemoveAt with a decrementing index for each old item. After the first removal the later items shift down into the same slot, so the decrement removes entries before the range. The fix is to remove at the same location every time. The selected-index helper calls source.IndexOf(item) and discards the result, so it always returns an empty list. It should add each index. The LINQ tools using is no longer referenced, so I will drop it.

Tests should check three things: each item's display text when ItemDisplayBinding is set, that removing two adjacent items from an observable source leaves the picker's items matching the source, and that selecting items gives their real indexes.